The GUI test suite has a sweeping test that opens and closes every form in the assembly and asserts an exact count of 54 shown windows. It is brittle and breaks whenever forms are added or removed. It should go, leaving the suite stable and the remaining tests focused.

EachWindowOfTheGuiOpensAndCloses opens the main window, then uses reflection to find every type in the frmciscocp assembly that subclasses Form, apart from frmciscocp itself. It calls each one's single constructor with placeholder arguments: "a" for string parameters and 1 for everything else. It shows the form, pumps messages, records it if visible, closes it, and asserts that no message boxes appeared. At the end it requires exactly 54 shown forms and an empty errors list. The hard-coded 54 couples the test to the form inventory. Single() fails for any form with more than one constructor, and the dummy arguments may not suit every form's real setup.

I could loosen the count or filter the types, but the test would still be poking forms with meaningless input. Removing it is cleaner. Scenario tests like DefaultRoutingEndsInTheDeliveryWindowWhichReleasesTheMainWindow already exercise real flows. Nothing else in this file depends on it. OpenMain, Answering and errors stay in use, though I still need to check that any import used only by this test can go.